Tidy up some readability problems in the voice mod's per-frame update and packet handling. The bypass hotkey check uses a cryptic local name. The incoming control-packet dispatch compares the packet type against bare numbers 1, 2 and 3, so a reader has to guess which is name, roster and status, and the values can drift from what the transport side sends. The 30-second stats log uses a throwaway name for the output-thread cadence. Behaviour must stay exactly the same. Only clarity is wanted, so the next person can follow these paths without cross-referencing.

The update loop reads the bypass key with GetAsyncKeyState(_bypassVk) & 0x8000 into a local called bDown. It flips _bypassDsp on the rising edge, guarded by _bypassHeld, and clears the latch when the key is up. The logic is fine, but bDown does not say which key. I'll rename it bypassDown in both the edge test and the else branch, and leave the condition itself alone. The stats block holds the result of _playback.OutputCadence() in out1. Calling it cadence matches what it is and what the log line prints.

The incoming-packet path is where the real readability cost is. After the VoicePeers.IsKnown(speaker) gate and VoiceNames.Touch, it branches on type == 1, 2 and 3. The comments "Name", "Roster" and "Status" are the only key to those numbers. The sending side presumably writes the same values, so the meaning lives in two places and only one of them names it. I'll compare against named constants on VoiceTransport, TypeName, TypeRoster and TypeStatus, so sender and receiver share one definition. That needs a look at VoiceTransport. If those constants don't exist yet, I'll add them there with values 1, 2 and 3 and make the send paths use them too. I'd rather put them on the transport than make local constants in this file, because the transport owns the wire format. I'll also inline the known temporary into the if, since it is used only once.

Nothing here should change behaviour. The bypass edge detection, the unknown-speaker handling and each branch's early return stay as they are. A check should confirm that name, roster and status packets still go to VoiceNames.Remember, VoicePeers.ApplyShared and VoiceNames.RememberStatus respectively. It should also confirm that the constant values equal the old literals, because a mismatch would quietly send roster data to the name handler.